Today the overlay synchronisation can only be started from the overlay dialog's Sync command. Other parts of the app need to start the same sync themselves and learn when the user closes the sync dialog, so they can continue their own flow afterward.

In this class the sync is only reachable through the overlay dialog's Sync command, and nothing there tells a caller when the sync dialog goes away. I want a static entry point that runs the same sync and takes an IAction0 callback to fire once the dialog closes. FileSyncDialog probably exposes an overridable onHide(bool localfileModifications). So the cleanest approach is a small nested subclass that stores the callback and calls it from onHide, which startSync then shows with showDisplayable(). The other option would be changing FileSyncDialog to take a callback, but that touches every existing user. I pass 8 as the step count. I still need to check that this matches what the Sync command passes, so both paths behave the same.

For edge cases: the callback fires no matter the value of localfileModifications. The override also never calls the base onHide, so I have to check whether the base does cleanup that must still happen. If it does, I call base.onHide first. Callers in other files will use startSync. A test should pin down that finished runs exactly once when the dialog hides, and not before.